The NPC mission script for the second mission fills the build output with compiler warnings. Its message handlers and restaVida are declared with a "new" modifier even though MonoBehaviour has no matching members to hide. The GUI code is also cluttered with conversions and casts that do nothing. This noise makes real warnings easy to miss and the dialog layout code hard to read. I want the script cleaned up so that it compiles without these warnings and reads plainly, while the NPC's behaviour and every on-screen position stay exactly as they are now.

NPC1_Mis2 derives directly from MonoBehaviour. It declares Awake, Start, Update, FixedUpdate, OnTriggerEnter, OnTriggerExit, OnGUI and restaVida as "public virtual new". MonoBehaviour declares none of these as members; Unity finds them by name. So the "new" modifier hides nothing, and the compiler warns that it is not required once for each method. The modifier has no effect on dispatch. Dropping it leaves the methods public and virtual, so anything that overrides them keeps working. It is worth a quick search for subclasses of NPC1_Mis2 to confirm none of them relies on hiding instead of overriding.

The rest of the clutter is redundant conversion. Every Rect in OnGUI but one wraps some of its arguments in Convert.ToInt32. The expressions inside are already int arithmetic on Screen.width and Screen.height, such as Screen.width / 4 - 25, and some are plain literals like 40. Convert.ToInt32 of an int returns the same int. The value then converts implicitly to float for the Rect constructor either way. Removing the wrapper therefore keeps integer division exactly where it is now, and every box and button lands on the same pixels. The one Rect that mixes in ancho/1.3f is float arithmetic already and I leave it alone.

In Start, the reward object is instantiated with a double cast, first to UnityEngine.Object and then to GameObject. Instantiate already returns UnityEngine.Object, so the inner cast adds nothing, and a single cast to GameObject is enough. FixedUpdate declares a local int x set to zero only to assign it to angulos.x, so I assign 0 directly. restaVida declares the MisionFallidaSrc script as null and assigns it on the next line, and these fold into one initialised declaration. None of this changes what runs.

I considered going further, for example replacing the string-based GetComponent calls with generic ones, or replacing the deprecated SetActiveRecursively. Those touch behaviour or API choices rather than pure noise, so they deserve their own change. I also keep the existing logic as written: the database "XX" placeholder handling, the Substring around the "XXX" marker, and the hp check that reopens the mission-failed screen on every call at zero or below. Rewriting those here would mix a risky behaviour change into a mechanical cleanup.

The edge case to watch is numeric: any place where removing Convert.ToInt32 could turn integer division into float division, or change rounding. Convert.ToInt32 on a double rounds rather than truncates, so a float argument would matter. Here every wrapped expression is int-typed, because Screen.width and Screen.height are ints and the literals are ints. The results are therefore identical. No other file should need to change, since the method names, signatures and visibility stay the same.

To verify, the project should compile with the CS0109-style warnings for this class gone and no new ones. A play-mode check should pin down that the HP label, the start dialog with its two buttons, the item-handover dialog with the icon, and the "no room" dialog all render at the same positions at a couple of screen resolutions. Taking damage past zero should still bring up the mission-failed screen and set the NPC to Dead.